Updating a TTR entry has two problems. It can save an invalid point name or a line number that another TTR entry already uses, even though a new entry would be rejected for the same input. Separately, the next entry key is sometimes computed wrongly when the parent key is not four characters long, which can produce clashing or misplaced keys. Updates should be validated like new entries, and key generation should work for parent keys of any length.

In btnTTRUpDate_Click the handler only checks CheckNodeSelection before it deletes the entry and re-saves it. The existing comment says Save always validates with UpdateFlag false, so the entry's own line number would count as already used. That is why the handler deletes first. As a result, an update never gets a check that excludes the entry itself. I'll validate before deleting. I call TTRPtNameValidation(true) for the point name. For the line number, I scan DwgDetails.GetListType(mTypeNo) for entries whose EntKey begins with "121", excluding TV.SelectedNode.Name, whose V1 equals the trimmed txtTTRLineNo text. On a match I show "Line No Already Used" and stop before anything is deleted. I'm assuming TTRPtNameValidation accepts an update flag, and that still needs a look. This check compares EntKey against the selected node's name, so the two must use the same string form.

In the key-generation loop, Substring(0, 4) always compares the first four characters with ParentEntKey. That fails whenever the parent key has a different length, and it throws if an EntKey is shorter than four characters. StartsWith with ordinal comparison handles parent keys of any length. Tests should cover: an update that keeps its own line number succeeds, an update to another entry's line number is refused and nothing is deleted, and a parent key that is not four digits still yields the next key.